The per-card state dictionary on this page is named as if true means "collapsed", but true actually makes a card show its description and false hides it. Anyone reading the render code or the seeding in initialization has to stop and reverse the meaning in their head, which has already made the card logic confusing to follow and easy to get wrong when adding cards. The field's name should say what a true value does, so the code reads the same way the page behaves. Nothing the user sees on the page should change.

Right now the page keeps a Dictionary<int, bool> called IsCollapsed. OnInitialized seeds ids 0 to 8 with false. RenderCard indexes it with IsCollapsed[itemId] and writes the raw-HTML description only when the value is true. ToggleCollapse flips an existing entry, or adds false for an unknown id. So a true value means the card is open, which is the opposite of what the name says. The comments already describe it that way ("a true value renders the description"), so the name is the only part out of step.

The smallest fix that removes the contradiction is to rename the field to IsExpanded. The other choice the code suggests is to keep the name and invert every value: seed true, render on false, add true for unknown ids. That is more edits and more places to slip, and it would still read backwards in RenderCard. A rename keeps every stored value and every condition the same, so behavior cannot drift. The field is private, so references to it probably stay within this class, but I will still search the project for any other use before building. I will also update the OnInitialized comment that names the lookup. I am leaving the ToggleCollapse method name alone for now, because renaming it would also mean updating every handler that calls it, and I want this change to stay small.

Since nothing should change for the user, a test only needs to confirm the existing behavior. After the first render, no card shows its description. One toggle on a seeded id shows that card's description and leaves the others hidden. A second toggle hides it again.